The gang war event code is hard to read and review. Its spawn routine uses one-letter and joke names such as `a`, `f` and `modelberry`. A local copy of the random source sits beside the shared one. Vectors are rebuilt field by field for no reason. The vehicle loop counter is called "per gang" when it is really a total. Nearby alley and sidewalk probing code has the same opaque names. I want these names to say what they hold, with the gang war behaviour left exactly as it is. That would make the spawn and fight logic easier to follow when changes come later.

The spawn routine in GangWarAdvanced works, but it reads badly. The event centre is held in `a`. Every spawned ped is `f`, its model is `modelberry`, and a local `rnd` is just an alias for `Rng`. `Perform` also names its location parameter `a`. In `SpawnVehicles` the counter `vehiclesPerGang` holds a single total of 2 or 3, and the existing comment already says that total is split between the gangs by random parity. That name actively misleads. In two places a `Vector3` is copied component by component into a new `Vector3`, once for the alley point and once in the sample generator, which adds noise and nothing else.

My plan is renaming only. `a` becomes `center` in the spawn routine and `location` in `Perform`. `f` becomes `person`, `modelberry` becomes `memberModel`, and `vehiclesPerGang` becomes `vehicleCount`. The comments that mention `a` get updated to match. The sibling GangWar class, the Alley type and the sidewalk probe get the same treatment, with names like `gangChoice`, `totalLength`, `vehicles`, `peds`, `vehicleDots` and `pedDots`. I considered pulling the two nearly identical gang loops into one helper. I'm holding back on that, because the loops don't match: gang one hands the ped to `GarbageCleaner` before the null check, while gang two only does it after setting the event flag. Merging them would force a choice about that ordering, and I don't want to hide that choice inside a rename.

Dropping `rnd` in favour of `Rng` directly is only safe if `Rng` yields the same `Random` instance each time it is read. I need to check how `Rng` is declared on `DynamicEventBase`. If it were a property that builds a fresh generator, the member counts, money values and spawn picks would all change. The same check covers the `SpawnVehicles(Rng)` call. That method keeps its own `rnd` parameter, so its body is untouched apart from the counter name. Removing the component-wise copies is fine as long as `Vector3` is a value type, which it probably is here. Returning `p` or assigning `alleyPoint` directly then already produces an independent copy.

The closures in the melee-only branch capture the loop variable. Since `person` is declared inside the loop body, just as `f` was, each `ContinuousAsyncEvent` still captures its own ped. Renaming `Perform`'s parameter changes nothing for positional callers. A caller using a named argument `a:` would break, though, so I'll search for that. I'll also check whether the base declaration names the parameter differently, since a mismatch can raise an analyzer warning.

Nothing else in the project should need to change, because every renamed identifier is a local, a loop variable or a parameter. The comments stay correct as they are. The exclusive upper bound of `Rng.Next(1, MaxMembers)` still gives 1 to MaxMembers-1 fighters per gang. `rnd.Next(2, 4)` still gives 2 or 3 vehicles in total. In the probe, the `??` fallback still gives zero counts for an empty or null result.

Because the intent is zero behaviour change, a test should fix the observable outputs under a seeded `Rng`. With a fixed seed, the gang sizes, the vehicle count and the gang each vehicle goes to should come out identical before and after the rename. The centre should still be the first entry in the spawn samples when the alley yields any. `RandomPoint` should still return the midpoint of the first stretch when the total length is at most 0.1, and `Vector3.Zero` when there are no stretches.